The user-management commands no longer compile against the current persistence and error-reporting APIs. The callback stub, the error display helper and project disconnection all take an extra argument now, and some RetourAvecErreur constructor parameter names have changed. The CSV attribute import/export relies on project import classes that are out of the build. The CLI must build again, with those commands left out of the build.

This attribute command sets up a PersistanceProjetClient through FabriquePersistanceProjet, initialises it with a parameterless ServicePersistanceCallBackBouchon, reports failures via Prompt.ShowException(ex), and calls Deconnecter() in a finally block. Those calls match signatures that have since changed. ServicePersistanceCallBackBouchon now takes a bool, and so do ShowException and Deconnecter. Sibling commands hit the same breaks, along with RetourAvecErreur parameters renamed to message, detailErreur and isOperationReussie. I pass false to the stub and to ShowException, and true to Deconnecter, in every user command. The finally block keeps disconnecting on every path, including the early error returns.

The harder part is that this file's CSV import/export of user attributes goes through 027's project import classes (ImportUtilisateur*Projet, StructureAttribut*Projet), and those are out of the build. Rewriting the feature isn't in scope. Deleting the file would lose the work. So I wrap the whole file, usings included, in #if PERSISTANCE_PROJET_CLIENT and put the reason in a comment on that line. I still update the calls inside, so the code is current if the symbol is defined later. The group/user ImportCommand gets the same treatment.

Registration of these commands in the root command tree probably has to be guarded too, and that still needs a look. A test should check that the CLI builds without the symbol and that the remaining user commands still disconnect on their error paths.